The remittance endpoints can return a document's remittances only together with all their transaction details. That is heavy when a screen needs just the list of remittances, each with its totals, and the document's header formatting data: separators, decimal count, sort flag, partner and reference currency. We want a lighter variant that returns exactly that. The same controller also needs a reusable rights filter that limits EBICS contracts to those the holder supervises, and an easy way to read the current thread's locale ID.

Today the controller has a method that returns a document's remittances with full details. The caller checks the user context, switches the thread culture to the user's language, connects to the XS API and has XSAPIDocManager produce the file detail. Callers that only want per-remittance totals still pay for parsing and serialising every transaction. I want a sibling method that keeps the same front half: run UserEntity.Check with entity, holder and function code, set CurrentCulture from m_language, call XSApiConnect, and call ViewOtherFile with the id, guid and lines-per-page. A zero return throws with ErrorString. After that it reads only the header and the remittance summary nodes.

The XML needs care. FileDetail is loaded with a closing root tag appended, which suggests the API returns an unterminated root. I'll do the same and keep XmlResolver null, as elsewhere. Header fields come from the PDSREF node under root: NREMISE, VIREMENT, RANG, DECNB, TRI, SEPMIL, SEPDEC, PTRNAME and CURRENCYREF. TRI becomes a boolean by comparing it with "0". An empty SEPMIL falls back to a single space, so the front end always gets a thousands separator. If several PDSREF nodes exist, the loop lets the last one win. That is acceptable, because one is expected. Each REMISETAB under PDSREF becomes a RemittanceAsDetail with id, the hp_* fields, record count, currency, decimals and the totals. The totals stay strings, exactly as the API formats them. I give each remittance an empty RefusedTransAmountList instead of null, so the response shape matches the detailed variant and clients don't need null checks.

I'm writing a separate method instead of adding a flag to the detailed one. Both would then carry branches through the parsing, and the two response types already differ. The duplicated preamble is small. If a missing element makes the indexer return null, the code throws a NullReferenceException. That matches how the existing parsing behaves, but it is worth knowing.

For EBICS contracts I need a WHERE fragment against EBICSMD. It is an EXISTS over WMRIGHTENTITY matched on VPNAME, VXNAME and VCNAME, with PROTOCOLE = 268435456 and CONTRACTMODE = 0. WMREID is restricted to rights held by any IUT user that also appears in UTILS and shares the holder's ID_UTIL. The helper returns the clause text and adds its single parameter, Char of 8, to the command it receives. OleDb parameters are positional, so callers must insert the clause at the point in the SQL that matches the order in which they add parameters. That is the main trap. The holder code is bound as a parameter and never concatenated into the SQL.

I also want a tiny static helper that returns Thread.CurrentThread.CurrentCulture.LCID. It is probably for API calls that expect a locale ID once the user's culture is set. Whether the controller's routes call these new helpers yet, and how, still needs a look.

Tests should feed a canned FileDetail fragment and check several things. Header fields must map correctly. An empty SEPMIL must yield a space, and TRI "0" must give false while anything else gives true. Each REMISETAB must produce one entry with an empty, non-null refused list. A zero ViewOtherFile return must surface ErrorString. For the EBICS clause, a test should confirm that exactly one parameter is appended, carrying the holder code, and that contracts outside the holder's rights are excluded.